Installing the CP2102 USB-serial driver from BCReport doesn't bring up the Windows elevation prompt. PowerShell runs pnputil without admin rights, so the driver package never gets added. The install action should prompt for elevation and run pnputil elevated so the driver actually installs.

Right now the code builds a ProcessStartInfo for powershell.exe with Verb set to "runas". The Arguments call pnputil with -i -a on the silabser.inf path, followed by a pause, and the working directory is system32. The code never sets UseShellExecute. On .NET Core and later that property defaults to false, and the Verb is only honoured when the process goes through shell execute. So the "runas" request is silently dropped: PowerShell starts with the caller's token, and pnputil fails for lack of admin rights. That is probably why the driver doesn't get added.

The fix is to set UseShellExecute to true, which makes the Verb take effect and brings up the UAC prompt. One side effect to watch is that stream redirection can't be combined with shell execute. I need to check the rest of the initializer so nothing turns on RedirectStandardOutput or similar. I'll also update the comment to say that runas depends on shell execute. A manual test should confirm that the UAC prompt appears and that the console stays open at the pause showing pnputil's result.